A grid row always takes its indent and expand marker from its template record. When a view shows records in a different shape than their own hierarchy, such as a flat or filtered list, rows indent wrongly and show expanders that lead nowhere. Views need to set a row's level and child flag themselves, with the template's values kept as the default. Views also need a public way to tell which record ids they may show before registering them.

Today `GridRecord.OutlineLevel` returns `template.GetOutlineLevel(true)`, and `HasChildren` returns `template.HasChildren()`. With no template they return 0 and false. Neither has a setter, so a view that rearranges rows cannot change either value. Changing the template itself is the wrong fix, because that record is shared and its real hierarchy has to stay intact. So I give each property a setter that stores a per-row override and falls back to the template when nothing has been set.

For the level I use a backing field that starts at -1 as a sentinel. Any value of 0 or more is treated as set, and setting a negative value brings back the template's level. A bool has no spare value to act as a sentinel, so `HasChildren` gets a separate "was set" flag. Once set it cannot be cleared, which is acceptable for now. I make `OutlineLevel` virtual so a subclass can compute the level its own way.

Separately, I add the public `IsSpecialRecordId`. It runs the same `a(id)` check as the method just above it, so views have a named entry point. Its callers in the views still need a look.

Tests should pin down these cases:
- Unset rows mirror the template.
- A null template gives 0 and false.
- An explicit 0 and an explicit false both stick, even when the template is deeper or has children.
- Setting -1 brings back the template's level.